The Solution Explorer reads the solution it displays through its own direct reference rather than through the object that owns the open solution. Now that the framework loads its plug-ins from separate assemblies (PlugIns.General.dll, PlugIns.BlitzBasic.dll), the explorer should always reflect the solution the environment actually has open. That covers the root summary text, finding project nodes, bolding the startup project and removing a project. Otherwise the tree can drift from the real solution, or fail to build once the old reference goes away.

The explorer currently touches `Solution` directly in several places. `GetSolutionNodeSummary` formats "Solution '{0}' ({1} {2})" from `Solution.Properties.Name` and `Solution.Projects.Count`, choosing "Project" or "Projects" by whether the count is 1. `GetProjectNodeFromProject` searches the children of `tvwSolutionExplorer.Nodes(0)` only when `Solution.ShowSolution` is set, and otherwise returns Nothing. The node-building code bolds a loaded project that equals `Solution.Properties.StartupProjectRef`. The remove path asks `Solution.Projects.Remove(Project)` and exits without touching the tree if that returns False. With the plug-ins split into their own assemblies, the current solution probably lives behind `Manager` now, so these bare references no longer name the right object.

I will route every one of these through `Manager.Solution`. I'm not caching a local copy in the explorer, because the solution can be replaced when a different one is opened, and a cached reference would go stale. Reading through `Manager` each time keeps the explorer tied to whatever is current. The behaviour of each member stays the same: the same format string, the same singular/plural rule, the same ShowSolution guard, the same bolding only for loaded projects, and the same early exit when removal is refused. `IIf` still evaluates both branches, which is harmless here because both are string literals. Other references to a bare `Solution` elsewhere in this partial class, or in its other parts, still need a look so none are missed.

A test should cover several cases. It should open a solution with one project and with three, and check that the summary reads "(1 Project)" and "(3 Projects)". It should check that the startup project's node is bold only when that project is loaded. It should check that `GetProjectNodeFromProject` returns Nothing when ShowSolution is off. Finally, a refused removal should leave the tree unchanged.